The stacked-block layout code no longer compiles. The drawing-units comparisons for inches and millimetres use enum types and members that the preferences no longer expose. Stack-code generation needs to build again and still mark the record as inches or millimetres, as before.

Right now the stack-code record sets Inches when the US drawing units preference equals UnitSystem.Inches and the units are English. It sets Millimeters when the SI preference equals DisplayUnitSystem.Millimeters and the units are not English. The preference properties DrawingUnitsUs and DrawingUnitsSi are now typed as TDrawingUnitsUS and TDrawingUnitsSI, with members Inches and Millimeter. The old names no longer resolve. The sibling MagnumStone layout code is already moving to exactly these names, so I'll match it rather than add conversion helpers or casts between enums. A cast would compile but could quietly compare the wrong ordinals.

The logic itself stays the same. Each flag still also requires the matching Util.EngUnits state, so the two flags can never both be true. The rest of this method is untouched. Other systems probably reference the old enum names too and still need a look. A test should check both combinations: US units with inches gives Inches true and Millimeters false, and SI units with millimetres gives the reverse.